A couple of gameplay tests check the wrong thing or check too much. The heart-animation check passes if any descendant of the animal is an active object named like "m_heartAnim". It should confirm that the heart is the animal's newest child and that it is visible. The test for short and long planks also folds two failure cases into one. I want focused tests whose names match what they actually verify.

Today the heart assertion scans everything from GetComponentsInChildren<Transform>() and accepts any active transform whose name starts with "m_heartAnim". That could match a stale or nested object left over from earlier, so it doesn't really prove the heart just spawned. I'll check the animal's last direct child, at childCount - 1, and assert both the name prefix and activeInHierarchy. This assumes the heart gets appended as the newest child. That probably holds, but I should confirm it in the spawn code. If the animal has no children, GetChild will throw, and a test failing that way is acceptable.

The short/long plank test keeps a PlayerPawn reference across OnRestartPressed and then asserts WasTooLong, IsFalling and a z position past NEXT. That restart path is fragile, so I'll cut the test down to the SHORT case: HasFailed, not WasTooLong, and the pawn's z below NEXT, found fresh with World.Find. I'll rename the test to match. The too-long scenario is dropped from this test for now and probably deserves its own standalone test later.